The adapter tests point the shim at the test run's own output folder as the install folder. That folder holds whatever else the build puts there, so what the shim finds depends on the build rather than on the test. The tests should instead give the shim an install folder that holds only the test assembly and its recording adaptee. This keeps the adapter and shim tests predictable as the solution gains more projects and assemblies.

Right now `LoadedAdapter` sets the Adapter's `InstallPath` to `AppDomain.CurrentDomain.BaseDirectory` and calls `Remote.LoadAssembly` on that same folder. The shim test does the same. So the shim scans the whole test output folder. With the browser, WCF contracts and resource code coming into the solution, that folder probably collects more assemblies than the tests mean to expose. What the shim composes from it then depends on the build. I want a folder whose contents the test decides.

I'll add a public static helper on `RecordingAdaptee`. It makes a fresh folder under the temp path, named with a new Guid, and copies `typeof(RecordingAdaptee).Assembly.Location` into it as JalvoRio.Tests.dll. That mirrors a real install that holds one adaptee. The other route the code suggests, keeping the base directory and filtering inside the shim, would bend production code to suit tests, so I won't take it.

`LoadedAdapter` caches the adapter in the static `instance` field, so it makes a folder only once and uses it for both `InstallPath` and `LoadAssembly`. The test that blanks `InstallPath` restores the base directory in its finally block. It now has to save `adapter.InstallPath` first and restore that saved value, or later tests would point at a different folder than the one the shim loaded. The shim test calls the helper directly and should still see `hasAdaptee` true. These temp folders are not cleaned up.